Scrolling the card list on a precision touchpad or smooth-scrolling mouse does nothing, because wheel events smaller than a full notch are ignored. Separately, after the list's items change, the hovered card index can still point at an old position, even one past the end of a shorter list, and later mouse handling can trip over it. Small wheel movements should scroll their share, and a stale hover should be dropped.

Today `Wheel` computes `(delta / 120) * CardHeight`. Integer division truncates any delta under 120 to zero, so touchpads that send many small deltas never move the list. If I multiply first, as in `delta * CardHeight / 120`, a partial notch scrolls a proportional number of pixels: a delta of -60 moves the offset by half a card height. Whole notches still move exactly one card height. C# division truncates toward zero in both directions, so up and down behave the same way. The product stays small for real wheel deltas, and `ClampOffset` still bounds the result.

`EndUpdate` already sets `selected` to -1 because indexes stop naming the same items once the contents change. `hover` has the same problem but is left alone. After a long list shrinks, it can exceed `Items.Count`, and code that probably reads `Items[hover]` on paint or mouse leave would fail. I could re-find the hover with `IndexAt` under the pointer, as `Wheel` does. Resetting it to -1 matches how selection is handled, and the next mouse move restores it anyway. The test should wheel by -60 and check the new offset. It should then hover the last visible card, shrink the list inside BeginUpdate/EndUpdate, and fire mouse leave without an exception.